The authentication library still reports its usage analytics through ZensaRix's TCPAnalytics class, in every component: the endpoint provider, the HTTP client holder, both token providers, and the OAuth flow helper. The analytics are wanted under SYSARENAnalytics instead, across the whole library. Constructor init events and per-method events should keep carrying the same information: type name, assembly name, assembly version, product name, and method name. The point is that telemetry from this library lands in the intended analytics stream. If only some components move, the usage data ends up split between two places.

In this file the constructor stores productName and reads the assembly name and version from GetType().Assembly. It then calls ZensaRix.TCPAnalytics.SendInitEvent with the type name, those two assembly values, and the product name. Each endpoint accessor (RetrieveAuthorizationEndpoint, RetrieveTokenEndpoint, RetrieveUserInfoEndpoint, RetrieveTokenRevocationEndpoint, RetrieveEndSessionEndpoint, RetrieveJSONWebKeySetEndpoint) follows the same steps. It awaits a SynchronizationContextRemover, calls TCPAnalytics.SendMethodEvent with nameof the method and the assembly fields, and returns the stored endpoint. The only thing that needs to change is which analytics class receives these calls.

I'll point every call at ZensaRix.SYSARENAnalytics and keep the same method names (SendInitEvent and SendMethodEvent) and the same arguments. I'm assuming SYSARENAnalytics exposes those two methods with the same signatures as TCPAnalytics. I still need to confirm that in the referenced package, because if the signatures differ the build breaks. An alternative is to wrap analytics behind a small internal helper so that the next rename touches one place. That would be a bigger refactor than the request needs, and the #region Analytics blocks already keep these calls visually isolated. A direct rename keeps the change mechanical and easy to review.

The rename has to cover the whole library, not just this file. The HTTP client holder sends an init event and a RetrieveClient method event. Both token providers send init events and RetrieveToken events. The OAuth helper sends events from GetOAuthRedirect, ValidateQuery, ValidateCode and GetOAuthLogoutRedirect. After editing, I'll search the project for any remaining TCPAnalytics reference, including anything outside the Authentication namespace. I'll also check whether the package reference or a project-level setting needs to move to the assembly that provides SYSARENAnalytics.

The edge cases are mostly about leaving behaviour alone. Analytics calls stay inside the regions and in the same position: after the context remover in async methods, and at the end of the constructor. The accessor bodies don't change, so RetrieveAuthorizationEndpoint still returns null when the endpoint was never set, as its comment says. It matters whether SYSARENAnalytics.SendMethodEvent can throw or block. If it behaves differently from the old class, every accessor inherits that behaviour. I probably want to look at its implementation before relying on it being fire-and-forget.

For tests, the useful assertion is that constructing each component emits exactly one init event to the new analytics target, carrying the type name, assembly name, assembly version and product name. Calling each accessor should emit one method event with the correct nameof value. Whether that can be observed depends on whether SYSARENAnalytics is static and mockable. If it isn't, a test could at least pin down that each accessor still returns the configured URI, or null when nothing was configured, so the rename doesn't alter return behaviour.